The stream info list for media files has its fields crossed. Duration holds the start time and FrameRate holds the duration. Width and Height hold sample rate and channel count, and ChannelCount and SampleRate hold width and height. Callers get wrong metadata. Each field should carry its own value.

When I fill each stream info entry `it` from the parallel native arrays, the assignments are crossed. Duration takes `pfdStartTime[i]` and FrameRate takes `pfdDuration[i]`. Width and Height take `pnSampleRate[i]` and `pnChannels[i]`. ChannelCount and SampleRate take `pnWidth[i]` and `pnHeight[i]`. BitRate from `pnBitCount[i]` is correct. I am pairing each property with its matching array: Duration from `pfdDuration`, Width and Height from `pnWidth` and `pnHeight`, and ChannelCount and SampleRate from `pnChannels` and `pnSampleRate`.

The library reports no frame rate. Rather than put some other value into FrameRate, I leave it at its default and note that in a comment. That means `pfdStartTime` is no longer read here. The stream info type probably has no start time field, but that still needs a look. A test should load a file with known video dimensions and audio rate and channels, and check that each property matches. It should also check that FrameRate keeps its default.